The veldaria upload test overrides the global SysOptions overload-limit database settings to point at a SQLite file. It puts them back by hand only after the upload plugin and order-info view have loaded. If loading throws, the override stays in place and leaks into later tests. The test should always restore those settings, even on failure, the same way other tests in the suite do.

Right now the test reads OverloadLimitDbType and OverloadLimitDbName from SysOptions.Instance into a tuple. It sets them to "SQLite" and a path under TestDatabases.Folder, then calls Load for the GalroLor plugin and gets OrderInfoViewBLL.Instance. Only after that does it assign the saved tuple back. Any exception from Load, from the cast, or from touching the view instance skips that assignment. The singleton then keeps pointing at the test SQLite file, and whatever test runs next sees odd configuration. The restore also happens before the view is used. So the test depends on the view having already captured its connection settings at construction, which is probably true but is fragile.

ServicesTests already has a KeptOptions helper that is disposable. It presumably snapshots the options and restores them on Dispose. I'll use a using-declaration of it at the top of the test and drop the manual save and restore. The override then lasts for the whole method and is undone on every exit path. That is also the consistent choice, since a try/finally here would duplicate what the helper already does. I should confirm that KeptOptions covers these two properties, or restores the whole options state. The test's assertions stay the same; it should still show the SG record being uploaded with code 1.